Saving from this window misbehaves in three ways. When I cancel the Save As dialog, the save still goes ahead: it either fails without any message or reuses whatever file name the dialog last held. When I save over an already-open file, the window title and the remembered file path are rebuilt from the dialog's file name, which may be stale or empty, instead of the file actually being saved. And when a save fails, nothing tells me.

Cancelling should leave everything untouched. Saving to the current file should keep its title and path. Any save error should be shown to the user.

There are two save branches. In the first, the request is serialized and written without opening the dialog. It then sets `this.Text` from `m_ReponseWrapper.FileName` and also assigns that name to `_Strategy`. The dialog was never shown on this path, so its `FileName` is whatever a previous dialog left, or empty. The title can therefore show the wrong file, and `_Strategy` can be overwritten with a path that was never written. The right name here is the file already being tracked, `_Strategy`. So I build both title variants, with and without the `m_Singleton` suffix, from `_Strategy` and stop reassigning it. I still need to check which path the stream in this branch is opened on; it is probably `_Strategy` too. If so, the title and the written file will agree.

In the second branch, `m_ReponseWrapper.ShowDialog()` is called and its result is ignored. If the user cancels, the code still constructs a `StreamWriter` on `FileName`. That either throws on an empty path or quietly writes to an older one. It then marks `_State` true and updates `_Strategy`. I only want the write, the title update, the `_State` flag and the `_Strategy` assignment to happen when the dialog returns `DialogResult.OK`.

The matching code in the sibling form uses `if (... != DialogResult.OK) return;`. Here I wrap the work in an `if` block instead. It has the same effect, keeps the try body self-contained, and doesn't depend on whether anything follows the try in this method.

Both catch blocks already declare `ex` but swallow it. I add `MessageBox.Show(ex.Message)` so a failed write, such as a locked or read-only file, is reported. This matches the treatment the sibling form is getting, so the two windows behave the same.

A test should pin down four things:
- Cancelling Save As writes no file and leaves `Text`, `_State` and `_Strategy` as they were.
- Saving to an existing file keeps the title equal to the prefix plus `_Strategy`, with the `m_Singleton` suffix only when `CreateMethod()` is true.
- `_Strategy` does not change on that path.
- A write that throws produces a message box rather than failing silently.